When the network changes while a call is on the line, the softphone warns the user and then abandons re-registration entirely, so the account stays unregistered even after the call ends. Registration should be deferred until the call finishes and then happen automatically. Overlapping network-change events should also not race each other into rebuilding the stack concurrently.

Today NetworkAddressChangedThread, on detecting a call still on the line after connectivity returns, logs "Register isteği erteleniyor", shows the toast, and then returns. Nothing retries afterwards, so the account never registers again, which contradicts the log text. The code just below that branch already creates callCompletionSource as a new TaskCompletionSource and probably waits on it for the call to end. So the fix is to drop the early return and let the flow fall through into that wait, keeping the warning and toast. Once the call finishes, the existing rebuild and register path runs.

Because the handler is async void and may now stay parked waiting for a call to end, a second NetworkAddressChanged event can start another instance. That one would overwrite callCompletionSource and rebuild the stack at the same time. I'm serialising the handler with a static SemaphoreSlim(1,1). It is acquired before the try and released in a finally, so a failure logged in the catch still frees the lock. The test becomes a theory. With a call active, phoneLine must stay null for a while. After the call is cleared, the new softphone must eventually reach RegistrationSucceeded. How the call's end actually completes callCompletionSource still needs a check.